A few small faults in the clipboard lookup and helper code need fixing. When a copied selection is rejected, the user's earlier clipboard contents are not put back. A saved image or audio clip can be pushed onto the clipboard again on a later restore. The Chrome lookup path sends any non-empty text off for lookup, even text the other path would reject. Word wrapping can emit an empty first line when the first word is too long. And the settings file can stay open if loading it fails.

Today RestoreClipboardData only runs inside the branch that starts a fetch. If the selected text fails the check, the function returns without restoring, and whatever the user had copied before is lost. I will move the call after that block so it runs on both outcomes. Inside RestoreClipboardData, ClipFiles is already set to null once it is restored, but ClipImage and ClipAudio are not cleared. I will reset ClipImage to null and ClipAudio to Stream.Null after each is set, so a later restore cannot push a stale image or stream back. A test should copy an image, trigger an invalid selection, and check that the image is restored once and not again.

GetClipTextChrome only checks that the text is non-empty. I will also require SelectionIsValid(test), probably the same check the other path uses; I still need to confirm that. In the wrap helper, the flush condition fires even while sLine is empty. A first word longer than maxLength therefore adds an empty line. Requiring sLine.Length > 0 stops that. An overlong word still ends up on its own line longer than maxLength, which is acceptable, and a test should pin that output.

For settings, the FileStream is closed only after Deserialize succeeds. If Deserialize throws, the catch runs and the handle leaks. A using block closes it either way. Related fixes elsewhere add null guards on myLinkList and empty-text guards, and those probably need checking alongside this work.